The JalreRia sales reader tags orders with order types, box structure types, units of measure and hardgood types that the downstream consumer does not branch on. That consumer receives the orders through the binary service format. Standing and prebook orders, multi-recipe and single-recipe boxes, stem-sold products, and pick and UPC label hardgoods should all arrive with the values it understands, so they are handled correctly.

Separately, the "last file reading" timestamp file is only found inside the sales folder when the configured path ends with a separator. It should work whether or not the path has a trailing separator.

The sales data access builds each order from the file rows. It maps an OrderTypeCode of "S" to OrderType.Standing and "P" to OrderType.SpecialCustomer. The "P" mapping is odd: this branch is the one that parses DueDate as the shipping date, which reads like a prebook rather than a special-customer order. For box lines, the multi-product path that calls productDA.GetProductBox marks the box ProductStructureType.Multiple, and the per-line recipe path marks it ProductStructureType.Single. Hardgoods built from the Pick column get HardgoodType.MISC, and those from LabelType get HardgoodType.Upc. The same applies in both the line-level and recipe-component loops. The UnitsPerBox fallback looks for a single product whose UnitOfMeasure is ProductUnitOfMeasure.Single.

The consumer reads these orders back after the binary serialization round trip and decides what to do from these enum values. So the sales side needs to use the same vocabulary. Concretely, "S" becomes OrderType.StandingOrder and "P" becomes OrderType.Prebook. The GetProductBox path becomes Bridezo and the BuildProducts path becomes CsfiNewStructure. Pick becomes HardgoodType.Pick and LabelType becomes HardgoodType.UPCLabel. The UnitsPerBox fallback then has to test for ProductUnitOfMeasure.Stems. Otherwise it would never match anything the product side produces, and single stem-sold recipes would lose their UnitsPerBox.

I could add a translation layer at the consumer that maps the old names onto the new ones. But the consumer already branches on the new vocabulary, so keeping two parallel sets of names only invites drift. Setting the values directly at the source is simpler. Whether the old enum members still exist anywhere else needs a look across the solution before anything is removed.

The timestamp file is built as SalesFilesPath plus "FileReadingProcessTimeStamp.txt". Without a trailing separator, that names a sibling of the folder rather than a file inside it, and a comment currently warns about this. Path.Combine inserts a separator only when one is missing, so both configurations resolve to the same file. The read in the getter and the write in SaveLastFileReadingProcessTimeStamp must change together, or the reader and writer would look at different files. One difference to keep in mind: Path.Combine throws on a null SalesFilesPath, whereas concatenation silently used the bare file name. That is probably preferable, but it is worth checking how SalesFilesPath is set. An empty path still yields the bare file name either way.

Beyond this file, the integration side compares against CompanyType values, and its test harness builds a SalesDataAccess with a CompanyType. Those references need to agree with whatever the enum now defines. The duplicate checks on hardgood components compare only code, recipe and sequence numbers, not type, so renaming the type does not change deduplication.

A test should serialize an order with StandingOrder, a Bridezo box, a Bunches product and a UPCLabel hardgood through the service BinaryFormatter. It should deserialize it and assert that each value survives, together with decimals like PricePerUnit and flower Weight. Ideally I would also feed rows with OrderTypeCode "S" and "P" and Pick/LabelType columns through the reader and check the resulting enum values. Finally, a test should check that the timestamp file resolves inside the folder both with and without a trailing separator.